Exporting the discipline team summary to DBF always writes to the same file, xktdqk.dbf, in the shared out folder. If two people export at once, one can overwrite the other's file or download half-written data, and a file can sit there from an earlier export. Each export should produce its own file, and the user should be sent straight to that file.

Right now the handler builds a DbFileMapDataSet over Server.MapPath("../out/") with the fixed table name "xktdqk". It converts the dataset and then opens PageBase.UrlBase + "/out/xktdqk.dbf" in a new window. Every request shares that single physical file, so two exports close together will collide. The DBF writer probably won't accept an arbitrary file name, since the table name also becomes the file name. So rather than vary the name, I'll create a fresh subdirectory for each request under out, named by Guid.NewGuid().ToString("N"). The "N" format keeps it to hex digits with no braces or dashes, which is clean in both a path and a URL.

The directory has to exist before the converter writes into it, so I call Directory.CreateDirectory first. That probably needs System.IO imported at the top of the file, which I still need to check. The URL passed to window.open must use the same folder name. Otherwise the browser asks for a file that is not there. The failure branch stays as it is. Old export folders will pile up, and cleaning them up is a separate job. To test, I run two exports and check that each one gets its own folder and its own working download link.